The application-services code in RECentral is hard to read and review. Locals carry meaningless names like flag, flag2, num2, strArray, numArray, info2 and none. Logging and controller-layer calls pass empty `new object[0]` arrays or wrap single arguments in arrays by hand. There is an unused using. Restoring the main window's state casts to the concrete main-window class even though only a base `Window` property is touched. I want this file, and the matching spots elsewhere, tidied so names say what they hold and calls read naturally. Behaviour should stay as it is, so later fixes to update checking and upload handling are easier to reason about.

The names in this file tell a reader nothing. In CheckAPUpdate, the version comparison works on strArray/numArray for the advertised version and strArray2/numArray2 for the running assembly. The result is held in a bare flag, and whether a link attribute exists is held in flag2. In CheckTaskListAndStartUploadFile, flag2 actually means "an upload queue is already under way": it is set when any task is at UPLOAD_FILE_FINISH, and again when the first File_UPLOAD_START task kicks off the queue. info2 and info are the task being inspected in each of the two passes. DecodeModifierKey calls its result none even after it becomes Control. I'm renaming all of these for their role: bNewer, strNewParts/nNewParts, strCurParts/nCurParts, nPart, bHasLink, bQueueStarted, checkedInfo, taskInfo, modifier, strName, and bMute in the mute loop. The two foreach loops can both use dTask because their scopes don't overlap.

The second kind of noise is explicit params arrays. InfoTracker.CAVerDebug.Log, CMgrControllayer.GetCommand and SetCommand are called with `new object[0]` or `new object[] { x }` tacked on. Those arrays are what the compiler builds anyway for a params parameter. So I'll drop the empty arrays and pass the single format argument directly. The format strings like "+ GetCommand {0}" and "- GetCommand return={0}" stay exactly as they are. The one spot I need to think about is `SetCommand(FILE_QUEUE_START, null, new object[0])` inside the TaskQueue delegate. Once the trailing array goes, the null must still bind to the ordinary object parameter and not be taken as the params array itself. With two arguments ahead of any params slot it should. I still need to look at the SetCommand signature to be sure the null lands where it did.

The main-window helper casts Application.Current.MainWindow to VIEW.WINDOW.CRecMainWindow only to set WindowState. WindowState lives on Window, so the cast adds nothing except a dependency on the concrete view class. It would also throw if MainWindow were ever a different window type. Setting it on mainWindow directly keeps the null check and removes that failure mode. This is the only place where behaviour could differ, and only in a case that would have crashed before. The using for System.Runtime.CompilerServices is probably unused. The lock code uses System.Threading.Monitor fully qualified and the dynamic loops don't need it. A build will confirm that.

I'm deliberately not restructuring anything. The logic in DecodeModifierKey is awkward: a negated "Ctrl" test with early returns, and a null check on a string that Trim can't make null. CheckAPUpdate splits the version parts into fixed four-element arrays. It's tempting to rewrite these as a switch or with System.Version. But that would change edge behaviour, for example a version string with more than four parts, or a non-numeric part hitting Convert.ToInt32 inside the try. That belongs in a separate change. The same goes for the misspelled members Ingore and GET_TIMESHIFT_MXAIMUM_TIME. They belong to other types, and renaming them would ripple outward.

The same cleanup applies in the other RECentral class that reads the default recording directory and applies the stored culture. There, flag becomes bCultureChanged, info2 becomes defaultCultureInfo, the ring-buffer getter's flag becomes bPIPInRingBuffer, and its GetCommand/SetCommand calls lose their empty arrays. Keeping both files consistent avoids a half-converted style.

Since the intent is no behaviour change, tests should pin down outputs that a rename could break by accident. CheckAPUpdate must return true only when some current part is lower than the advertised part before any part is higher. It must pick JPLink for ja-JP and Link otherwise. DecodeModifierKey must map "Ctrl", "Alt", "Shift" (with surrounding spaces trimmed) and fall back to None. The upload pass must start the queue at most once, and not at all if a task is already finished. Log lines should read the same text and arguments as before.